A pause should be endable from either side. Today, resuming on the hub doesn't stick, because the agent's next report reopens the window. Running `maintenance stop` on the machine doesn't end the window on the hub either. The end-to-end test should prove both paths, including the agent's own command line.

The end-to-end test now has to drive the agent's command line as well as the hub's, probably a one-shot `maintenance start` and `maintenance stop` against the agent's build. Right now `Proc.Hub` is the only helper for a run-to-exit process. It always builds a `Proc` on `HubDll`, asserts that it exits within 60_000 ms, waits once more, and returns the exit code and captured output. Nothing else lets a test launch a different DLL, wait for it to finish and read what it printed.

I'll pull the body into `Run(dll, env, args)` and keep `Hub` as a one-line forward to `Run(HubDll, ...)`. That way existing callers stay untouched and the wait-and-collect logic lives in one place, rather than being copied for the agent. The real behaviour change is in the hub's ingest, the agent worker and `MaintenanceService.EndNow`. The test should pin down three things: a hub resume isn't undone by the agent's next report, a locally started window ends once the agent stops reporting it, and a hub pause survives that report.